The race clock sometimes shows a seconds value one higher than the real elapsed time, such as "60" just before the minute rolls over. The gap shown next to a player can also show the wrong minute. Both displays should show only whole, completed units.

The running timer builds its text with string.Format("{0:00}:{1:00}:{2:00}", minutesCount, secondsCount, millisecondsCount). The gap display builds "+" plus "{0:0}:{1:00}" from minutesRecord and secondsRecord. secondsCount and minutesRecord are probably floats, and numeric format strings round to the nearest whole number rather than cut off the fraction. So 59.6 seconds prints as "60" on the clock, and a gap of 1.7 minutes prints its minute part as "2". The code already clamps secondsCount to 59 in one branch, which shows the intent that the field never reaches 60, but the rounding still pushes it there.

I'll wrap those two values in Mathf.Floor at the point where they are formatted. That keeps their types and the timing logic the same and only changes what is displayed. Casting to int would also work, but Floor keeps the change small. I should still check how millisecondsCount and secondsRecord are computed, in case they round the same way. A test should check that 59.7 seconds displays as "59" and that a gap of 1 minute 45 seconds displays as "+1:45".